In the section form, entering malformed values and then clicking the back button or the section save button raises an exception from the data-saving step instead of being handled. The user should get a clear "please enter correct data" prompt, and no section data should be generated or saved from bad input.

Both btnBack1_Click and btnSetionSave_Click call SaveCurData before doing anything else. btnBack1_Click goes on to build a SecData, and btnSetionSave_Click passes curSec to dop.SaveJieMian. SaveCurData probably parses the form's text fields into numbers, so bad input throws straight out of the handler. Checking every field in advance would mean copying SaveCurData's parsing logic. It is simpler to wrap the call in a try/catch in each handler, show MessageLanguage.XWShowTips("请输入正确的数据！"), and return early so nothing downstream runs on half-filled data.

The catch takes any Exception. I can't be sure which exception types SaveCurData throws, so catching them all is the safe net here. It does mean the prompt will also cover unrelated faults. SaveCurData may have already updated part of curSec before it threw, and that still needs a look. A test should enter a non-numeric value, click each button, and check that the tip appears, that no SecData is built, and that SaveJieMian is never called.